In this popup, the missing amount is built from `CurrencyManager.NeedMoreMoney(item)` and `item.CurrencyType` in two places: once for the displayed missing text and once for the crystal price. If one copy is edited and the other is not, the two figures shown together can disagree. Build it in one place, with unchanged behaviour.

Right now `missingInCrystals()` creates a `CurrencyItem` from `NeedMoreMoney(item)` and `item.CurrencyType`, then converts it with `NeedCrystalsForConversion()`. `updateView()` creates that same `CurrencyItem` again, only to read its `FormattedValue` for `missingText`. The two expressions match today, but nothing ties them together. A later change to how the shortfall is worked out could reach one copy and miss the other. The missing text would then disagree with the crystal price it is supposed to explain.

I'll move the construction into a small private helper that returns the unconverted shortfall. Both the crystal conversion and the missing text will use it. I'm keeping `missingInCrystals()` as its own method because `priceText` still reads from it. Each call still evaluates `NeedMoreMoney` fresh, so nothing is cached and there are no stale values. Nothing outside this class needs to change. A test should check that the missing text equals the formatted shortfall and that the price equals its crystal conversion, for both coin and crystal items.